After a pop that loads the return address straight into the PC, the recompiled epilogues set the CPSR Thumb bit (bit 5) from bit 0 of R14. The value just popped never goes into R14, so R14 may hold something unrelated, and the Thumb state can come out wrong after returns that switch modes. The Thumb bit should follow bit 0 of the address actually popped, so that interworking returns land in the correct instruction set.

Both return paths in this function end the same way. One path jumps indirectly through ____r140, and the other loop pops R3 and a return target ____r141 off the stack. Each then calls WriteCPSR with bit 5 taken from ctx.R14. That is the bug. The popped word is written to the local, not to R14, and TailJump is given ____r14_orig separately. So R14 at that point holds whatever the caller left, and the Thumb bit can be wrong whenever the popped address and R14 disagree in bit 0. The fix is to use ____r140 in the first write and ____r141 in the second.

____r141 is declared inside the while loop, so the CPSR write after the loop cannot reach it. I'll hoist the declaration to just before the loop and turn the read into a plain assignment. C# definite assignment should be fine, because the only way to reach the write is through the break that follows the read. I could write ctx.R14 from the popped value instead, but that changes register state the real pop never touches, so reading the local is the cleaner choice. The same pattern appears in several other recompiled functions, so each needs the same hoist-and-replace, and the comments should say "return address" rather than R14. A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped word.